In the countdown tick handler, the local holding DateTime.Now minus startTimer is named remainTime, but it holds time already elapsed, not time remaining. The name misleads anyone reading the countdown math. Rename it to match what it holds, with behaviour left exactly as it is.

The handler subtracts this.startTimer from DateTime.Now and stores the TimeSpan in a local called remainTime. It then computes secondTime as this.timeLeft minus the truncated TotalSeconds of that span. So the variable is elapsed wall-clock time, and the remaining seconds are secondTime, which the log line already labels "Remain". The name clashes with both the log label and the comment that talks about elapsed seconds. A reader could easily think the code subtracts remaining time from timeLeft. Calling it elapsedTime makes the arithmetic read the way the comment explains it.

I keep this to a pure rename. I leave the int truncation, the wall-clock approach and the log format alone, because the comment explains why wall-clock time is used. The variable is local to this block, so nothing else should reference it, though a quick search is cheap. No behaviour changes, so existing tests on the countdown value should pass unchanged.